The adaptive tile controller in the runtime lightbaker misbehaves in three ways. When the frame-budget fallback is raised by the application's target frame rate or by the display refresh rate, it is still reported as coming from the plain highest-possible default. The ramp-up grows far faster than its configured maximum step allows. The per-tile cost estimate is wrong whenever the tile count shrinks. Diagnostics, ramping and cost estimates should all be correct.

The period fallback starts at HighestPossibleFallbackMs with src set to PeriodSource.HighestPossible, then raises fallback through Mathf.Max against EmergencyMs divided by the target frame rate and by the refresh rate. src never changes, so logs misattribute the budget. I want each raise to also record where it came from: an application cap or a vsync cap. Because I compare against the running fallback, whichever candidate is highest wins, and so does its source. The enum needs values for those two sources. I should confirm that callers which switch on it handle them.

In the ramp branch, the step is Mathf.Max(RampMaxAdd, _tiles / 2), which makes RampMaxAdd a minimum step, not a limit. Only the RampGrowth multiplier and the MaxTiles clamp restrain it. Taking the smaller of the two makes the constant act as a cap, as its name says. The outer Mathf.Max(_tiles + 1, ramp) still guarantees progress when _tiles / 2 is zero at small counts, and the clamp to MinTiles..MaxTiles is unchanged.

For the slope, the denominator Mathf.Max(1, _winTiles - _anchorTiles) collapses every negative difference to 1. A shrinking window then gives the wrong sign and magnitude. The outer guard already requires |difference| ≥ Mathf.Max(1, _anchorTiles / 4), so the raw difference is never zero and the clamp can go. Tests should cover four cases. A decreasing tile count with decreasing ms should yield the same positive k as an increasing one. Ramp steps should never exceed RampMaxAdd. When a cap raises the fallback, the reported source should match it.